The cutting-move configuration control, like several sibling dialogs and controls, still refers to layout enum values by names that do not match the members CoreUI actually defines, so the designer code does not line up with the library. Its static constructor also still registers the embedded resource resolver, which these UI controls should no longer depend on. The control should use the real CoreUI alignment and direction members, centred and horizontal, and work without that registration, so it builds and lays out like the other panels.

Right now the static constructor of this control calls global::Resources.EmbeddedResources.RegisterResourceResolver(), and the comment above it says this is there so the resolver exists before InitializeComponent asks the string table for names. In InitializeComponent the title panel is given global::CoreUI.AliType.NormalLayout and global::CoreUI.Direction.LeftToRight through the TableColumnEditor helpers. Those English member names probably are not what CoreUI declares; the sibling designers being fixed at the same time move to the Chinese members such as AliType.中, Direction.横向 and Direction.纵向, so this file should do the same: centred alignment and a horizontal direction.

I could add English aliases to the CoreUI enums, but the rest of the codebase already names these members in Chinese (and CADColor.绿 is used the same way), so matching the library keeps every designer consistent and avoids two names for one value. For the resolver, I am dropping the call and leaving the static constructor empty, as the other controls do; its comment then describes registration that no longer happens, so it could be tidied later. The panel's Name is still read through Resources2.StringTable.GetString2(8672), so I still need to check that the string table works with no resolver registered.

A test should build the project and construct this control: it must not throw during type initialisation or InitializeComponent, the title panel should report centred alignment and horizontal direction, and its name should still come back from the string table.